The campaign progression test treats level 4 as a level with no unlock, but level 4 should grant a permanent scrap boost, and nothing checks that this boost takes effect. The game-over check of items gained between levels should list the scrap boost at level 4, and the total scrap percentage boost at the level reached should be checked as well. The test should still show that the unlock screen skips a level without an unlock and names the next real one. Separately, the unlock dialogs describe XP and scrap boosts with the HP boost amount instead of the percentage.

The test now relies on level 4 having a None unlock in two places. It expects GetNextUnlockItem(3) to report level 5, which covers skipping an empty level. It also expects "None" in the list of items gained from levelBefore+1 to levelAfter. With level 4 carrying a ScrapBoost, the first expectation would report level 4 and stop testing the skip. The second expectation would be plainly wrong. The scrap side of the boosts is never checked, although the test already asserts GetTotalXPPercentageBoost(levelAfter) is 10.

I could just change the skip expectation to 4, but that would lose the only coverage of the skip-over behaviour. No other level in this range is empty. So I set the level 4 item's ItemType to None through GetUnlockItemForLevel(4) just for that assertion, and set it back to ScrapBoost right after. That way the later game-over and boost assertions see the real data. The restore must happen before the rest of the test runs. If an assertion in between fails, the item stays altered. Whether the unlock data is reloaded fresh for each test still needs a look, because that decides whether this can leak into other tests.

After that, the gained list should read StartingHPBoost, ShieldSubsystem, ScrapBoost, Ability, XPBoost. GetTotalScrapPercentageBoost(levelAfter) should equal 10, which matches the XP figure. In both unlock dialogs, DialogUI_GlobalUnlockProgress and DialogUI_GlobalUnlockReward, the XP and scrap boost descriptions currently format HpStatBoostAmount. Once a scrap boost really appears at level 4, those texts would show the wrong number. They should format XPScrapPercentageBoost instead.